In the post-save handler FRM_D71_001_AfterBgwKousin, the local flag that records whether the clearing or offset step failed is misspelled "Fall" where "Fail" is meant, and the nearby comment repeats the typo. The name misleads readers about what the flag means. It should be spelled correctly everywhere it appears, with behaviour left exactly as it is.

The handler declares f11AfterBgwKousinFall as false. It assigns the flag from DoujiKesi and returns early when that is true. When m_nLetDoujiSousai is set, it overwrites the flag with DoujiSousai's result. In the finally-side block it calls SubAfterKousinBtn only when the flag is still false. The comment there explains that the call still happens after a save error or exception, because the flag stays false on those paths. That comment also says "fall flag", so it carries the same misspelling. "Fall" reads like fall-through, not failure, which hides what the flag is for.

This is a pure rename of a method-local variable, so it stays inside this one method. I change the declaration, both assignments, the early-return check, the final check, and the comment wording. I touch no logic. The early return, the overwrite by DoujiSousai, and the exception path all behave as before. Since the semantics are unchanged, the existing behaviour is what a test should keep pinning down: SubAfterKousinBtn is skipped after a reported clearing or offset failure and runs otherwise. A compile confirms no stale reference to the old name remains.